The string-table accessor in StringResources.Strings has a meaningless name, KX0HrYNeb, and it is called from many places, including the row-filling code that marks grid cells read-only. Anyone reading these grid routines cannot tell what the call does without opening the resource class. The accessor should have a clear, descriptive name, and every caller should use it. Nothing else may change: the same numeric ids must resolve to the same strings, and the grids must behave exactly as they do now.

In this file, rows are added to signalGrid in two places. After each add, the code checks the upper-cased segment against historyItems and against pendingNames. On a hit, it sets ReadOnly on two cells in row Count. The cells are found by column names looked up from StringResources.Strings with the ids 163974 and 163934 for history, and 163832 and 163890 for pending. The logic is correct. The only problem is that the lookup is called KX0HrYNeb, a name that says nothing. The same call shows up in message boxes, in detailGrid column reads, and in a small Str(nId) helper in other files, so the unclear name is spread widely.

I am renaming the accessor to GetString and updating every call site in one pass. I considered keeping KX0HrYNeb and adding a readable wrapper that forwards to it, but that leaves two names for one operation and invites new code to use the wrong one. A straight rename is mechanical and keeps each numeric id where it is, so behaviour cannot drift. The declaration inside StringResources.Strings has to change as well. I still need to search the whole project for any leftover reference to the old name, including reflection or string-based lookups. If any direct caller is missed, the build fails, which is the outcome I want.

There are no new edge cases, because the arguments, the Count indexing and the ToUpper comparisons all stay as they are. A test should check that a handful of ids, such as 163974 and 52684, return the same strings as before. It should also fill signalGrid with a segment present in historyItems and one present in pendingNames, then assert that exactly the expected column cells in that row are ReadOnly.